The guide test for the arms lineup screen only shuffles the cards already in the current lineup: it removes them and puts the same ones back in reverse order. It never fills the lineup from the whole set of cards the screen offers, so the lineup cap and the order of selection go untested. I want the test to cover that path.

Today the test reads `ArmsCurrentList` and reverses it. It looks up the matching `CardArms` under `ArmsIntoUI`, clicks each one to take it off, then clicks them again in the opposite order. It treats that reversed list as the expected result. This only works on cards that were already chosen. Cards the player owns but has not picked are never clicked. The test also never checks that the lineup stops at `ArmsDataMgr.Instance.NeedCardNum`.

I'll collect every `CardArms` child with a non-zero `CurrentID`; a zero ID is probably an empty slot. First I click off the ones in the current list. Then I walk all cards from the last one back. I click a card only if the list has room (count below `NeedCardNum`) or the card is already in it. That way the test never clicks a card the UI would probably refuse while the lineup is full. The test then asserts that the lineup equals the first `lineup.Count` IDs of the reversed cards. This checks that the list keeps click order, and it holds whether there are fewer or more cards than `NeedCardNum`. After that, StartBtn must still copy the lineup into `SelectArmsList`. The save-file checks that follow stay as they are.